The CoroBotIR proxy has no typed Get or Subscribe operation classes. Clients cannot fetch the IR sensor's CoroBotIRState or subscribe to its notifications through the proxy. They should be able to, the same way the battery, gripper sensor and interface board proxies allow.

The CoroBotIR proxy namespace ends its operations region without Get or Subscribe message types. Any operations port or client code that expects them probably has nothing to bind to. The sibling proxies for CoroBotBattery, CoroBotGripperSensor and CoroBotInterfaceBoard are gaining the standard DSSP pattern in this same change. That pattern is a Get deriving from Get<GetRequestType, PortSet<State, Fault>> and a Subscribe deriving from Subscribe<SubscribeRequestType, PortSet<SubscribeResponseType, Fault>>, each marked XmlType(IncludeInSchema=false). I follow that pattern here rather than inventing a custom request type, so the IR proxy stays consistent.

Each class needs a parameterless constructor for serialization and one that takes the request body. Get's response must be typed as CoroBotIRState. I still need to check that the CoroBotIR operations port lists Get and Subscribe, and that nothing else in the namespace already defines those names. A test should post a Get and receive a CoroBotIRState. It should also confirm that a Subscribe returns a SubscribeResponseType.